The Ebx enum declarations, TackleAssistantType among them, put `global::` in front of their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute). That qualification is noise and doesn't match how attributes are normally written. The attributes should be written plainly and consistently across the Sdk.Ebx types, with the metadata left exactly as it is.

TackleAssistantType sits in namespace Sdk.Ebx and carries three attributes, each written as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The `global::` prefix makes the compiler look these names up from the root namespace. Dropping it means the names are looked up through normal scope instead: first Sdk.Ebx and its parents, then any using directives. That is fine as long as the name can't be resolved to something else. `GuidAttribute` in particular also exists in System.Runtime.InteropServices. Before relying on plain resolution, I still need to check that no file in this set imports that namespace, and that no nested type shadows any of these names.

The arguments stay exactly as they are: 0x4085, 0x04, 0x04 and "TormetroGPBaseShared", the GUID string, and hash 1356535358. The sibling enums (HalfType, TeamSide, PitchStyle and the others) get the same treatment, including the comma-separated attribute lists, so the style is uniform. A test should confirm that the build still succeeds and that reflection on TackleAssistantType still returns the same GUID, hash and meta values.